The shared `RecResults` enum now uses a new, uniform set of member names, and `InventoryDifferenceForm` no longer builds. It still refers to the old members: `Ok`, `Dispatched`, `Null` and `Clashed`. The `TaxYear` name is probably also ambiguous here now. The form needs to compile against the current vocabulary and keep its behaviour when opening an inventory sheet from the difference view. That means refreshing and rechecking after a successful edit, and reporting a deleted or changed record, so stock users can keep working with inventory differences.

`InvokeInventorySheetDialog` first checks the Stock detail right. Without it, it shows `NoRights` and returns early with `Dispatched`. Otherwise it starts with `Null` and opens the `InventorySheetDialog`. For an existing sheet, it sets `Deleted` if the row is gone, or `Clashed` if `mLastTimeStamp` differs from the dialog's timestamp. Only while the value is still `Null` does it show the dialog, and OK turns it into `Ok`. The caller refreshes the inventory data and calls `CheckInventory` only when the result equals `Ok`. Those member names are gone from the enum, so this is a translation job, not a redesign.

I map each old value onto the new names: `Null` becomes `Initial`, `Ok` becomes `Success`, and `Clashed` becomes `DeletedOrChanged`. `Deleted` keeps its name. I keep the "show the dialog only while still initial" guard and the caller's equality test in the same shape. The early return for missing rights is the mapping I am least sure of. The caller's refresh path depends on whether that value equals `Success`, so it needs a look before I settle it. Sibling browsers use `NoRights` for the same situation.

Other stock UI files get the same renames. Several of them add explicit using aliases where a type name collides across namespaces. Here I alias `TaxYear` to `RalbeRio.Firm.TaxYear`, which probably resolves the ambiguity without touching usages. A test should cover four paths. Confirming the dialog refreshes and rechecks. Cancelling leaves the result at `Initial` and skips the refresh. A timestamp mismatch reports `DeletedOrChanged`. A missing row reports `Deleted`. Each result should also reach `ShowRecDetailResult` unchanged.